The garment scan in Wardrobe reads badly. In the loop that parses the "_Q" quality suffix from node names, the variable called `quality` is really the end index of the digit run, and the parsed level sits in a variable called `digits`. The avatar's declaration of its `plain` and `under` lists is also split for no reason, and one log string carries an interpolation prefix it doesn't need. I want clean, honest naming here, with parsing and logging behaving exactly as they do now, so the next person can follow the suffix logic without misreading it.

In the node scan, `marker` is the position of the last "_Q" in the name. A counter then advances from `marker + 2` over the digit characters, and `int.TryParse` reads that substring into an out variable. The counter is named `quality` even though it ends up as an index past the digits, and the parsed number is named `digits` even though it is the garment level that goes into `Level`. Those two names are close to backwards and invite a wrong reading of the bounds check `quality == marker + 2`. I'm renaming them to `end` and `level`. The condition, the substring arithmetic and the skip on parse failure stay exactly as they are, so names with no digits, or with a digit run too long for int, are still skipped.

Elsewhere in the same class I'm folding the split `List<Garment> plain, under;` declaration into a single line with an inline `out List<Garment> under`. That is purely syntactic: `Collect` is called the same way and both lists are used the same way afterward. The "Avatar garments" literal has a `$` prefix but no holes, so I'm dropping the prefix. The message text is unchanged, and the player-name part keeps its own interpolation.

The other renames going on in this pass, in the breast jiggle driver, the solver and the installers, are naming and readability work too. None of it needs anything from this file. Since behaviour is meant to be unchanged, a test only has to pin down the existing parse results. A name like Prefix+"Shirt_Q3" should give item "Shirt" and level 3. A name with trailing text after the digits should still parse. A "_Q" with no digits should be skipped, and so should an overlong digit run.